The storm sewer calculation code no longer lines up with the current domain and support libraries. It carries stale usings and enum members that probably don't match anymore. The label field is also requested under the wrong modeling element type. The project needs to build again, and element labels must resolve correctly so the engine can report them.

The label accessor lazily builds m_fieldLabel from EngineInput.DomainDataSet.FieldManager.ModelingElementField. It passes "Label", ModelingElementType.Definition and a DomainElementTypeId of 0. A label belongs to the domain elements themselves, not to a definition, so the type should be ModelingElementType.DomainElement. I'm keeping the id at 0 and the caching in m_fieldLabel unchanged. I still need to confirm that 0 is the right id for a label shared across all domain element types. The using for Syrofen.Framework.Support.ToolkitDataManager looks unneeded here, so I'm dropping it rather than pulling that namespace back into this project.

This is part of a wider alignment across the storm sewer code. Other files need the same treatment: DomainElementType.Conduit becomes ConduitElementManager, AlternativeType.ActiveTopologyAlternative becomes HMIActiveTopologyAlternative, NotificationLevel.Fatal becomes Error, and similar renames, along with pruning of dead usings. A test should check two things. First, the label field resolves without error. Second, it returns the expected labels for conduits and nodes in the active scenario.